CheckAndTestFileCreation in the file utilities truncates and then deletes any existing file in the user's application data folder that has the name being tested. A validity check should not destroy user data. An existing file must be left untouched, and the check should still report success.

Right now the method combines the ApplicationData folder with strValidate and calls File.Create on that path, then closes it. It sets bValid to true and deletes the file in a best-effort try with an empty catch. File.Create overwrites a file that is already there, so the check empties it, and the delete that follows removes it. A caller who only wants to know whether a name is usable loses whatever was stored under that name.

My fix is to check File.Exists first and remember the result. If the file exists, I skip both the create and the delete. Reaching that point already shows the path is usable, so bValid is still set to true. I am not trying to open the existing file to prove it is writable. I would rather not touch user data at all, and the question is whether the name works, not whether this particular file has write access. A name the Exists check rejects, such as "a:b", still goes to File.Create as before and should still make the method return false. The test should write known content to a random name under ApplicationData, assert that the method returns true, assert that the content is unchanged, and then delete the file.